The V9 OperationServiceInternal lacks the instance state that its constructor and its operation pieces rely on: the plug-in, extension point, caller locks, disposal lock, continuous locks and edit-session counter. As a result it does not build. It should hold the same state V8's and V10's services hold, so the calls behave consistently across API versions.

The constructor takes IPluginHost plugin and ExtensionPoints extensionPoint, and the partial pieces of the class use a locks token, a disposing lock, continuous locks and an edit-session counter. None of these are declared in V9 today, so the class cannot compile. I will declare them to match V8's and V10's OperationServiceInternal so the shared pieces can be used unchanged. plugin and extensionPoint are readonly. lockedObjectsToken stays mutable because storno and bill calls add their own locks to it. disposingLock is a ReaderWriterLockSlim with SupportsRecursion: calls hold it for reading and Dispose holds it for writing, and recursion is needed because calls can probably nest. continuousLocks is volatile and null unless the service is continuous, so Dispose can read it from another thread. editSessionCounter starts at int.MinValue so the full range is used before it wraps.

I still need to check that the constructor assigns plugin, extensionPoint and the token, and that Dispose releases continuousLocks. Tests should pin down three things: the first edit session number, that Dispose waits for in-flight calls, and that continuous locks are released on dispose.